When the source parser is handed a type's full name already broken into segments (each segment's name plus its generic arity and type arguments), it has no dependable way to find that type in a project's code model. The lookup has to cope with several awkward cases. A namespace may be declared with a dotted name such as `A.B`. A type may be nested in another type. Two types may share a name but differ in generic arity. The parser also needs to turn those segments back into a readable dotted full name, with the type arguments included. Without both, types like these cannot be found or tagged correctly.

Around this spot, the helper has lookups that return null when nothing is found, and `expandIfPrimitiveType`, which trims a type name and maps primitive spellings. Nothing walks the code model's element tree to match a segmented name. The segments come from `CommonHelper.populateSegmentDetails`, which splits a full name into names, type arguments and per-segment parameter counts. My plan is to match against that same structure, not against raw strings.

A flat comparison of dotted strings falls short, for two reasons. A namespace element's `Name` can contain dots, so one element can consume several segments. Generic types of different arity can share a simple name. So I walk the elements recursively from a segment index. For a namespace, I split its name on '.' and advance while each part equals the next segment and that segment has a parameter count of zero, since namespaces are never generic. I only descend into `Members` if every part matched. For a class, struct, interface, enum or delegate, I compare the simple `Name` and also the arity. I get the element's arity from the last parameter count that `populateSegmentDetails` produces from its `FullName`. If this is the last segment, I return the element as a `CodeType`. Otherwise I recurse into its members at the next index.

The edge cases mostly come down to not giving up early. A namespace or outer type can match and still not contain the target. The same namespace can appear several times among the elements. So a recursion that returns null has to let the loop go on to siblings. A null element collection or an index past the end returns null. Delegates may not cast to `CodeType`, so the `as` cast is null-checked before I descend. The name builder joins segments with dots and appends `<args>` only where the type-argument list reaches that index and holds a non-null entry. That way a null or short list is tolerated.

Callers still need a look to decide where these helpers get wired in, probably next to the tagging code that walks composite types. Tests should pin down several behaviours. A type under a namespace declared as `A.B` must be found. Nested generic types must be told apart by arity. A partial namespace match must fall through to a later sibling. An unmatched name must give null. The rebuilt name must include type arguments only where they exist.